The scene built in code cannot be driven or checked reliably by the new game tests. The result screen's score and high-score number displays have the same names, "Score" and "Hiscore", as number displays elsewhere in the scene, so a lookup by name can land on the wrong one. Also, the ground's collision box is so deep along z that it swallows the bottom base panel, so taps meant for that panel's contents probably reach the ground. Every object should be uniquely findable and tappable where it appears.

Right now the builder gives the ground a local scale of 1600 by 120 by 2000. Centred at z 0, its box reaches a thousand units toward and away from the camera. BottomBasePanel sits at z -5, well inside that box. Tests, and any command that turns a screen point into a hit, will probably strike the ground's Collider first, not whatever sits under BottomBasePanel. I want the ground as thin as it can be while still catching the player, so I give it a depth of 100. That puts its front face at z -50. Then I move BottomBasePanel to z -60 so it sits clearly in front. I leave the ground's z position and its x and y size alone. The EndLine is also deep along z, 2000, but it lies at the left edge, and whether it ever gets in the way still needs a look.

The second problem is naming. The tests find objects by walking the roots and returning the first one whose name matches. A check like number("Hiscore") on the title screen can therefore read the result screen's digits instead. Renaming the result's displays to ResultScore and ResultHiscore keeps names unique without touching the title or play objects that other code and tests already use.

The tests should check that the title's Hiscore shows the stored value, and that the result screen's numbers show the end-of-game score under their new names. They should also check that a tap on something on the bottom panel reaches it rather than the ground, and that the player still lands on the ground after the depth change.